Several UI test classes each carry their own private copy of a helper that runs a block of test code on the UI thread under a given culture, such as de-DE for comma decimals or en-GB for day-first dates, to mimic a machine set to that culture. The copies differ only in name and variable naming: one class calls it In, the others InCulture. They have drifted apart already and will keep drifting. The culture-switching helper should exist once in the shared test UI support and be used the same way everywhere, so culture-sensitive tests behave consistently.

Today each test class declares a static helper that saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo built from the given name, runs the body, and restores the saved culture in a finally block. The copies are meant to behave identically but differ in small ways. One is called In with a parameter named job. Another writes the fully qualified System.Threading.Thread only in its finally clause. Each file also imports System.Globalization, and most import System.Threading, only for this helper. Nothing is broken, but the duplication invites one copy getting fixed while the others don't.

The test classes already route shared UI plumbing through the static Ui class (Ui.Host, Ui.Click, Ui.Field, Ui.Run, Ui.Row), so the natural home is an InCulture method there with the same signature: a culture name and an Action. I'm not adding a base class or a disposable scope object. Callers already pass lambdas, and some wrap it inside Ui.Run or inside a using(Boxes) block, so keeping the Action shape means each call site changes only its prefix. Afterwards I drop the now-unused System.Globalization and System.Threading imports from each file. The hospital reception file keeps System.Threading out of its using list because it always wrote the type out fully, so it only loses Globalization. Other test files not in front of me probably have the same copy and need the same treatment.

The behaviour to preserve is the restore-in-finally. A failed assertion inside a de-DE block must not leave the thread in de-DE for later tests on the shared UI thread. The Ui version must keep that try/finally, and it must act only on the calling thread's culture. The existing culture-dependent tests, such as parsing "12,5" under de-DE and day-first date filtering under en-GB, pin it down. They should pass unchanged.